Several XML save methods in the configuration code build an XElement, store it in a throwaway local, and return that local on the next line. The extra variable adds noise and nothing else. The methods should return the element directly, and the saved XML must stay exactly as it is.

In the output-event save path, when the element is built, the code constructs an "OC" XElement into outputEventNode. That element carries the event type and enabled attributes, the FilePathPrefix, FilePathSuffix and FilePathSeparator elements wrapped in CDATA, and commandNode. The code then returns the variable straight away. The same build-then-return pattern shows up in the version-1 "Info" savers, one with Target, IsNewWindowOpened and a CDATA directory path and one with Angle and Axis. It also appears in the files "operation" saver, which nests the base element after "type". The variable name adds nothing, so I return the new XElement expression directly and drop the blank line and the trailing return.

This is purely a readability cleanup. Construction order, attribute names, the null-to-empty fallbacks and the invariant-culture angle formatting all stay as they are. I keep the existing comments because they still describe the expression. The else and default branches are untouched. Other savers in the project probably follow the same pattern and deserve a look. Existing round-trip tests should still pass unchanged. If any are missing, a test should pin down that the saved XML for each saver is byte-identical before and after.